The observable dictionary raises its changed and added notifications even when a subscriber cancels the operation in the changing or adding handler, so listeners see changes that never happened. Removing a key that isn't present throws instead of returning false like a normal dictionary. Events should match real mutations, and removal should follow the usual dictionary contract.

In the indexer setter, when the key exists, OnChanging(e) gates the assignment to _internalDictionary, but OnChanged(e) sits outside that if, so it fires even when a handler vetoes. The add path has the same shape: OnAdded(e) runs after the guarded block whether or not the Remove-then-Add on _internalDictionary actually happened. The fix is to move each post-event inside the block that does the mutation, so a cancelled operation raises only the "-ing" event. In Remove, the event args are built by indexing _internalDictionary[key], which throws KeyNotFoundException for a missing key. I switch to TryGetValue and return false early, with no events raised, and then build the args from the retrieved value.

Tests should check that cancelling in changing or adding suppresses changed or added and leaves the contents as they were. They should check that Remove of a missing key returns false without raising removing, and that a normal remove still raises the removal events. Callers that relied on the post-event firing after a veto probably need a look.